In MainGuide the new-player guide still runs its scripted flow on every pass. Each step prints an assistant chat line, waits for it, and then highlights a button (race, start race, sign-in) with an up-arrow hint label that the player must tap. We want this prompting turned off. Steps should no longer print their chat lines on a timer or put highlighted hint arrows on buttons. The same should hold across the other guides in the project, so the tutorial stops forcing players through a fixed click path.

Right now each chat step in MainGuide (steps 01, 02, 03 and 05) does two things. It calls PrintChat with an i18n string (601, 602, 603 or 605) and uses the returned duration to Invoke the matching StepNNInvoke. It also calls SpeedUpChatMsg with that same name. The Invoke bodies then call ShowGuide with DecorateEnum.UP, HINT_LABEL_ID and a callback that pushes the guide forward. Sign-in works the same way: btnSignIn gets the decorated highlight with OnEventCallback04, and that callback forwards the tap to btnClose's eventDelegate and then Invokes Step04Invoke after 0.2f. The printed chat and the decorated highlights are the behaviour I want gone.

I will drop the timed PrintChat/Invoke pairs and the decorated ShowGuide calls in Step02Invoke and Step05Invoke. I keep SpeedUpChatMsg and the StepNNInvoke methods, so the names it refers to still resolve. Those names are found by string lookup, so removing the methods would quietly break that path. For btnSignIn I keep a plain highlight and use the short ShowGuide(null, mask.depth) overload with no decoration and no hint. Because that overload takes no callback, OnEventCallback04 is no longer registered by this call. I also take out its trailing Invoke("Step04Invoke", 0.2f), and I change the comment to say the step does not advance by itself. The same trimming is going into ResultRewardGuide, MainGuide4Assistant, LevelGuide and CarGuide, so the guides behave the same way.

Edge cases to look at: with no timed Invoke, and with the highlights carrying no callback, it is unclear what moves the guide from one step to the next. SpeedUpChatMsg may still reach the StepNNInvoke methods, but I need to check what it actually does. I also need to confirm that nothing else calls OnEventCallback02, 04 or 05 and expects them to fire. A test should check that these steps print no chat text and show no UP-decorated hint, that btnSignIn still gets its plain highlight, and that SpeedUpChatMsg with each StepNNInvoke name does not throw.